Each game's nested Weights classes, such as Score, Timing, GridSize and RankChange in NPuzzle, carry XML type-name overrides that many games repeat with the same values. These overrides should go away so the classes use their plain default type identity. The aim is to stop per-game classes all claiming the same global type names.

Right now NPuzzle's Weights nests GridSize, Score, Timing and RankChange. Each carries both [System.Serializable] and an XmlType attribute naming it "WeightsGridSize", "WeightsScore", "WeightsTiming" or "WeightsRankChange". The same literal names show up across BubbleBabble, BagSnag, SlotMachine, SpottyRecall, LatinSquares, AMaze and others, so distinct CLR types share one XML type name. An XmlSerializer that sees more than one of them probably treats that as a conflict. The overrides don't isolate anything per game, so I'm dropping them everywhere instead of inventing unique names for each game. Unique names would be churn that has to be kept in sync forever. [System.Serializable] stays, so Unity's inspector serialization of the AnimationCurve fields is unaffected.

What still needs a look is whether any saved or shipped XML, or any code that reads it, relies on those root or type names. Also worth checking are the other files touched in this sweep. A test should serialize and deserialize Weights for two games that both have Timing or Score, and it should confirm there is no type-name conflict and the round trip comes back the same.